The layout of the cake-making step in the game scene doesn't fit the screen. The products sit low near the bottom edge. The mixing bowl and its contents, the stirring arrows, the spoon, the pouring bowl and the cake forms sit where dragging and tapping them is awkward and the pieces don't line up. I want everything rearranged: products along the top beside the bowl, a larger bowl lower down, stirring arrows inside it, and the forms sliding in under the pouring spot. That way a whole bake, from adding products through the oven to the cupboard, can be played through reliably.

The scene builder places every piece with hard-coded world coordinates. The six products sit in a row at y -3.1. When dragged they settle on markers around y -0.2 to -0.4 (RightPos, SugarPos, FlourPos, LeftPos, CenterPos), above a bowl centred at (-1.5, -1.2) whose trigger box is 2.2 by 1.6. The pouring and stirring group shares that centre. The five stir arrows lie on an ellipse of radii 1.1 and 0.8 around it, with a 0.8 by 0.5 BowlTrigger in the middle. The spoon waits at (0.8, -0.9). The forms slide in along localPosition.x from 9 to 1.2 at y -1.8, and AboveForm sits at (1.2, -0.7), 1.1 above them.

The problem is not one bad coordinate but an arrangement that doesn't hang together on screen. So I'm moving it as one piece and keeping the relationships that the behaviours probably depend on. The products go up to y -0.5, split into a left group (x -4.7 to -3.5) and a right group (x 0.4 to 1.6). Their settle markers rise to roughly y 0.5–0.7 and the off-screen exits to y 0.8. The bowl becomes larger, 3 by 2.8 centred at (-1.5, -1.4), so a drop on it is forgiving. Its contents, the pouring clips, the arrows and the BowlTrigger all move together to y -1.8 so they read as inside the bowl. I could move only the products and leave the rest, but then the settle markers, the bowl and the arrows would still disagree. Scaling everything by one factor would distort the ratios I want to tune separately.

The stirring needs the most care. The arrows shrink to an ellipse of 0.9 by 0.55 so they stay within the larger bowl's box. The BowlTrigger shrinks to 0.6 by 0.4 so its edge stays clear of the nearest arrow's 0.3 box. The top arrow sits 0.55 above centre, so there is a gap, and the side and bottom arrows are farther out. The spoon, its start animation and Spoonman move together to (0.6, -2), just right of the bowl's edge at x 0, so the spoon begins beside the bowl rather than inside its trigger.

The forms drop to y -2.2, and every child has the same coordinate: each shape, its Baked and NonBaked layers, the star's extra pieces and the Pour stars. The slide-in curve now ends at x 1.5, and AboveForm becomes (1.5, -1.1). This keeps the pouring bowl's hover point directly above the forms and the same 1.1 above them as before. The pouring bowl starts at (-1.5, -0.4), over the mixing bowl.

Some things still need a look. That starting spot now falls inside the bowl's enlarged trigger, so I want to confirm the Bowl behaviour ignores the BowlPour. The clips built elsewhere may also carry absolute positions, and any that do would need the same shift. The oven, InsideOven, OnTheTable and EndFormLoc stay where they are.

A test should drive a full bake through the real input paths rather than check coordinates. It should drag each product onto Bowl and tap it, stir by dragging the spoon from BowlTrigger through the arrows for several laps, drag BowlPour onto Forms and tap, then handle the oven and cupboard. At the end it should assert the stage is Decorating. A separate check should confirm the pay wall still blocks choosing a form when no free play is held.